The property setters and copy/compare helpers in the Ixvatro.Biml.SsasTabularEmitter.Model classes use local variable names that say little about what they hold. The value captured before an assignment is called "priors" in one class, "oldvalue" in another, and "dotNetPropertyValueT" in a third. Casted targets carry names like "success", "tCasted" or "tCast". This makes the generated model code harder to read and review, and it hides the fact that all these setters follow the same pattern. I want consistent, descriptive local names across the model, with no change in behavior.

Each setter in this file follows the same shape. It checks whether the incoming value differs from the backing field, such as _provider, _connectionString, _maxConnections, _impersonationMode, _account, _description or _type. If it differs, it saves the current field into a local called priors, assigns the new value, and sets the matching _is...ExplicitlySet flag. It then calls VulcanOnPropertyChanged with the property name, the saved value and the field. The last step, when PropertyChangeNotificationTarget is not null, calls NotifySingletonPropertyChanged. The comments already describe the local as "the prior value", so its role is clear, but the name priors is a plural noun for a single value and reads oddly next to the comments.

The problem is one of naming, not logic. Across the model, the same concept appears under several names: priors here, oldvalue in another setter, dotNetPropertyValueT in the FilterExpression setter of TablePermission. For cast targets and arguments the names are success, tCasted and tCast. Someone scanning these classes has to work out each time that these locals all mean the same thing. I will settle on one vocabulary: oldValue for the pre-assignment capture, typedTargetItem for a cast copy target, and typedValue for the cast argument in StructureEquals.

A larger option would be to pull the repeated setter body into a shared helper, since every property does the same compare, assign, flag, raise and notify sequence. I am not doing that here. Each setter touches its own field and its own flag, and a helper would need ref parameters or delegates, which changes the code's structure and affects how easily it can be diffed against its siblings. A pure rename keeps every setter line-for-line equivalent and keeps the review trivial.

I need to make sure nothing else in these scopes is already named oldValue, or the rename would collide. Each setter's local lives inside its own if block, so the new names do not clash across properties. The string property names passed to VulcanOnPropertyChanged and PropertyChangedEventArgs stay exactly as they are. Those are public contract, not local names. The order of operations also stays unchanged: the field and flag are set before the event is raised. That matters because the comments promise that handlers see the new value.

The same rename has to happen in the other model classes that share the pattern. That covers the Value setter using oldvalue, TablePermission's FilterExpression setter and StructureEquals, CalculationItem's copy method using success, and KPI's copy method and StructureEquals. There are probably more generated classes with similar ad hoc names that still need a look so the vocabulary ends up uniform.

Since behavior should be identical, tests should pin down what could break by accident. Setting each property to a different value should raise VulcanOnPropertyChanged with the correct old and new values and the correct property name. It should also mark the explicitly-set flag. Setting a property to its current value should raise nothing. When a notification target is attached, it should receive NotifySingletonPropertyChanged with the matching name. Existing tests around copy and StructureEquals should keep passing unchanged.